The uishop code (the arsenal and the shop) reads weapon and growth-check data under names that WeaponCfgData and WeaponGrowCheck don't have. Examples are huoLiZhi, breakRate, aptitudes, ava, result, propId and needNum. That code can't compile or work against these classes until both accept those names.

WeaponCfgData already holds its values in fields such as huolizhi, breakdata, aptitude and coinPirce. WeaponGrowCheck already exposes wcc, nextid and price through one alias set: errorCode, prop and dif. The shop screens call these same values by other names. Examples are baseHuoLiZhi and huoLiZhi for huolizhi, breakRate and extraHuoLiZhi for breakdata, and ava for coinPirce. I could rename the fields, but existing callers and the table loading probably use the current names, so renaming risks breaking them. Instead I follow the pattern already in WeaponGrowCheck and in WeaponGrowCfg (starCoinCost and the rest): get/set properties that read and write the backing field.

Each alias is a view over its field, so a write through either name shows up in both, and no second copy can drift. Two names sharing one field is intended. The aliases must keep the field's type, so aptitudes stays List<int>, breakRate stays float, and result stays WeaponConditionCheck. A test should set a value through each alias and read it back through the original field, and the reverse.